Many places in the game hand-type pi as 3.141579f, which is a mistyped digit string and slightly short of pi. Two pi, and pi over two, are also retyped in various spots. I want one accurate shared value used everywhere, so that full cycles close exactly and the typo cannot spread further.

In this file, the bob motion computes fTimeWarp as 0.5·(1 − cos(fPhase·3.141579f·2)), and m_fBounce as cos(fBounce·3.141579f·6)·fBounce − fBounce. Because 3.141579 is a little under 3.14159265, a full cycle comes up a hair short. At phase 1 the warp is not exactly 0, and at strength 1 the bounce is not exactly 0. The effect is tiny, but it contradicts what the comments promise: 0 at the end, and 0 at strength 1. The same wrong literal, plus 6.283185f and 1.570796f, is copied across many files.

Correcting the digits in place would leave twenty-one copies to drift again. So I'm switching every use to named constants on CMath: Pi, TwoPi and PiOver2. One call site declares a `const float PI` from it, so CMath.Pi has to be a true const, not static readonly. A test should check fTimeWarp at phase 0, 0.5 and 1, and m_fBounce at strengths 1 and 0.5.